In the suppress-warning fix provider, the local that holds the tools:ignore value is named warningString. That misdescribes it, since it holds a comma-joined list of diagnostic IDs. Rename it so the code reads accurately for future maintainers, and leave the fix's behaviour unchanged.

For each diagnostic, the fix provider finds the item at the diagnostic's start position and reads its tools:ignore attribute into a variable called warningString. If a value is present, it appends a comma and the diagnostic's Id; if not, it uses the Id alone. It then yields a "Suppress this warning" fix that writes the result back through SetAttributeValue. The name suggests a human-readable warning message, but the value is really a list of IDs such as "HardcodedColor,DuplicateIDs". I'll rename it to ignoredIds, which says what it holds and matches the existing comment.

This is a pure rename. The null check, the comma joining and the attribute written all stay as they are, so no tests need new assertions. Any existing tests should still confirm that a missing attribute yields just the ID and that an existing list gets the ID appended after a comma. The related cleanups elsewhere, such as nameof and clearer local names, follow the same readability goal.